When the "1" append option is set, the SEINEN value is shortened to the two characters after the first two. A three-character value makes Substring throw. Output should keep whatever characters exist after index 2, so short values stop crashing output.

Right now, when appendValue is "1", strSeinen is copied into strAppendInfo. If it is longer than 2, it becomes Substring(2,2). That guard is too weak. Substring(2,2) needs at least four characters, so a length-3 value gets past the check and throws. The existing comment even admits this. Values of two characters or fewer pass through unchanged, and that should stay.

I'm keeping the Length > 2 guard and capping the count at Math.Min(2, Length - 2). A four-character year like 2005 still gives "05", longer values still give two characters, and a three-character value gives its last character. I'll update the comment to say "up to two". The same pattern appears in several other ModuleJson files handling SEINEN or similar, so each one gets the same cap and any comment that describes the throw. A test should pin down lengths 0, 2, 3, 4 and 8.